The two XML readers in the PM2AndPM4 loader store their query results in a variable called `CF`. Each then copies `CF.First()` into a `Result` local before returning it. The name says nothing about what the query holds, and the extra local adds noise. Make both methods easier to read without changing their behaviour.

Both methods load the document with `XDocument.Load` and build a LINQ query over `Descendants`. One query reads "HEADER" and produces `HeaderXML`; the other reads "NGUOI_LX" and produces `PM2AndPM4Entity`. Each stores the query in `CF`, assigns `CF.First()` to a `Result` local and returns that local. `CF` is unclear and tells a reader nothing. I'll rename the queries after what they enumerate, `headers` and `nguoiLxs`, and return `.First()` directly so the temporary goes away.

This is purely a readability change. The query stays lazy and is still evaluated inside the `try`, so when no matching element exists the `InvalidOperationException` from `First` still reaches the existing `catch`. That keeps the error path the same. The comments explaining that only the first element is used stay accurate, and I'll leave them in place. The variables are method-local, so nothing else in the project references them. Existing tests for these readers should pass unchanged. If there are none, a test should pin two things down: the first matching element is returned when several exist, and a file with no matching element goes through the `catch` path.